Equipment auto-upgrade still tries to upgrade a piece that is already at its last tier. It consumes the needed drop items even though there is no higher tier to reach. Auto-upgrade should skip maxed equipment and leave its materials untouched, so players don't lose items for nothing.

Inside EquipmentAutoUpgrade's loop over equipment types, the only check today is GetDroptItemCount(i) >= nMaterialNeedCount. When that holds, the loop calls UseItem and then UpgradeEquip. Nothing asks whether a next tier exists. A weapon sitting at index GetEquipDataCount - 1 therefore loses nMaterialNeedCount items on every pass, whatever UpgradeEquip then does with it. isEquipUpgradePossible already guards on nTypeIndex + 1 <= GetEquipDataCount(type) - 1. I'll put the same tier bound in front of the material check, so the two paths agree. I'm not routing auto-upgrade through that method, because it may check other things that need a look first.

The test in GrowthTests sets the weapon's storage index to the last tier and adds 1000 items to slot 0, which already holds 7. It then runs EquipmentAutoUpgrade. It should assert that the tier stays at last and that the item count is 1007, which shows nothing was spent.